Two places fetch a JSON answer from a web service in exactly the same way: the tracking query for a slot and the unlock-code check in FrmCer. Each one builds its own UTF-8 web client and its own JSON parser. I want a single shared way to fetch and parse these answers, so that encoding and parsing cannot drift apart between the two services.

Right now `PushToWeb` creates a `System.Net.WebClient` with `Encoding` set to UTF-8. It downloads the query URL built from `QueryUrl` plus the escaped `type` and `postid`, then parses the text with a new `JavaScriptSerializer().DeserializeObject`. `BtnOK_Click` in FrmCer repeats those two lines word for word, only with `CerUrl` and `code`. The UTF-8 setting is the part that matters, because the Chinese messages in the answers would come out garbled without it. With two copies, a later fix to one would probably miss the other.

I'll put one public function in Module1 that takes the finished URL and returns the parsed object. A module member can be called from the form without qualification. Building the URL stays with each caller, because the query parameters and escaping differ. The helper catches nothing, so download or parse errors still reach each caller's existing `Try` and the message handling there. It returns `Object` so that late-bound lookups like `Answer("status")` and `Answer("message")` keep working exactly as before. Other places in the project that fetch JSON the same way probably need a look too. A test should check that a UTF-8 answer with non-ASCII text comes back as a dictionary whose `status` and `message` read correctly, and that a failing URL throws to the caller.